The report component's tests cover only the header layout case. Most of what callers rely on has no test: report parameters (default, by name, by index), quiet-mode error logging, replacing sort orders, reading report file info, the viewer and its cleanup of selection rows, printing (PostScript and raw), and exporting through the dialog or the scheduler. These paths are used by the POS and scheduler, so a regression would reach users first. I want tests that run the component against the real prism database and real windows, and that check what a user or caller actually sees.

Today the test class has a template report definition, an `Exec` helper that runs a parameterised statement, and one test that compares an exported CSV with four expected lines. It says nothing about parameters, sorting, the info reader, the viewer, printing or the export dialog. I want one test per requirement group, named after the requirement numbers, each driving the COM-facing classes (`COMReportData`, `COMReportExport`, `COMReportViewer`, `COMReportInfo`) the way a caller would.

To keep the setup short I'll write two small inline report definitions. The first is a one-field report over the `SP_POS_IsRegisterOpen` procedure with an `@posid` parameter that defaults to 1. The second is a report over `VW_POS_OPEN_HIST_MAX_ALL` with a sort, a linked parameter, summary info and a subreport on a procedure. The server name comes from the WPServer DSN through `GetRegKeyForDSN`, and one `Prepare` helper writes the definition to a temp file, turns on quiet mode, inits it and sets the connection. Expected rows come from querying the database directly with a `Rows` helper, not from hard-coded values, because the view's contents depend on the environment.

The parameter test pins several things. The default gives an empty line. Setting by name without the `@` and setting by index both take effect. An unknown name and an out-of-range index are logged to SystemLog under module 65421 and do not show a message box. I record the max SystemLogID first so that only new rows are compared. `GetParameterName(2)` must still throw `ArgumentOutOfRangeException` after it logs. For the view report, the linked `Pm-@posid` parameter must not be counted. The info reader should give table names in lower case, give the subreport's procedure name without its `Proc(...;1)` wrapper, and return an empty string for a table index past the end. Sorting must replace the file's sort, not add to it, and must match the field name regardless of case.

The viewer and dialog tests are the hard part, because these calls show forms. For the viewer I find the form in `Application.OpenForms` by the report title and do the reading and closing through `Invoke`. Then I wait on `ViewerCleanupProc` with a timeout and check that only the rows with cleanup id 97301 are gone from the four selection tables, while the 97302 rows stay. The export dialog blocks inside `ShowExportDlg`, so a background thread has to play the user. It polls `OpenForms` and swallows `InvalidOperationException`, since that collection can change under it. The first OK points at a folder that does not exist, quiet mode answers No to creating it, and the dialog must stay open with `DialogResult.None`. After the folder is created, the second OK goes through. I'm also adding helpers for list choices and file dialogs, which the generator dialog tests will probably need.

Printing goes to a CUPS queue named Till. The spool file sits in an `out` folder next to the `CUPS_SERVER` path. I read that file from its previous length onward with shared read access, and poll until the raw job's text shows up. The normal job must come out as PostScript and the raw job as plain procedure text after it. I'm assuming the CUPS setup writes jobs in order to that file, so that still needs a look in the test environment.

Edge cases I'm pinning: the tab export should equal the CSV output with the quotes trimmed off. A scheduler PDF export followed by a plain `Export()` must write a file that starts with a PDF header. Test data uses 97xxx ids so it can't clash with real registers. The implementation may need fixes for any of these to pass, and those fixes would sit in other files.